The progress-bar code in TaskItem is cluttered with redundant conversions. In each task setter, the fill fraction for the UIProgressBar is computed with explicit float casts stacked on top of a multiplication by 1.0f, which already forces floating-point division. The result is noisy, repetitive expressions that tools flag and readers have to pause over. I want these expressions tidied so the intent (a floating-point ratio of progress to total) reads plainly. The bars must show exactly the same values as today. For example, 12 out of 30 must still display as 0.4.

Every task setter in TaskItem ends the same way. It writes curLevel and allLevel, or a fixed total such as 20 or 500, into the left and right labels, then sets progressBar.value to a ratio. Right now that ratio is written as (float)curLevel*1.0f/(float)allLevel, or (float)number*1.0f/20.0f for the counting tasks. The pattern repeats across setTask2-style code, setTask3, setTask4, setTask5, setTask6, setTask7, setTask8 and setTask9. The casts do nothing extra. Multiplying by the float literal 1.0f already converts the left operand to float. Dividing a float by an int then promotes the divisor too, so the division is never integer division.

curLevel, allLevel and number are probably plain ints. If they were double, the expression would not assign to a float property without a cast, and the existing casts would be doing real work rather than being redundant. I still want to confirm their declarations before editing. With int operands, converting through an explicit cast and converting implicitly during the multiplication give the same float value. Removing the casts therefore cannot change any bar's fill. The 12/30 = 0.4 example in the comment keeps holding.

The code suggests two ways to simplify. I could keep the casts and drop the *1.0f, or I could keep the *1.0f and drop the casts. I'm keeping the *1.0f form, because it is the piece that actually drives the promotion. It also means every site changes the same way: strip the casts, touch nothing else. A shared helper for computing the ratio is tempting, since the shape repeats so often. But it would widen the change beyond cleanup, and the setters differ in where their totals come from (a variable in some, a literal in others), so I'll leave that for later. The literal divisors 20.0f and 500.0f are already float and stay as they are.

On edge cases, dividing by an allLevel of zero yields a non-finite float both before and after, because float division is used in both forms. This change leaves that behaviour exactly as it is. Whether a zero total can actually reach these setters is worth a separate look, not something to fold in here. Values above the total behave identically too. Nothing else in the file or project needs to change. The labels, the GoldNumber lookups and the GetComponent calls stay untouched.

A test, if one is written, should pin down that progressBar.value is unchanged for representative inputs. That means a partial ratio like 12 of 30, zero progress, full progress, and counts against the fixed totals of 20 and 500. The check should compare the exact float produced, not a rounded one, so that any accidental slide into integer division would show up as a 0 where a fraction belongs.